The material voice-note control has two problems. First, the duration it reads back after recording or playback comes out as a negative time span, so the displayed length and anything that uses `Duration` are probably wrong. Second, pressing delete while a note is playing leaves the audio running, and the playback timer then reads the now-cleared voice note, which can crash the status update. Durations should be positive, matching the real length. Deleting a note should stop any playback in progress and leave the control in a clean state, with no errors after the delete.

In two places, once on the main thread after recording and once in the playback-finished path, `VoiceNoteItem.Duration` is set by calling `TimeSpan.ParseExact` on the "mm\:ss" string from `_audio.GetVoiceNoteLength`. Both calls pass `TimeSpanStyles.AssumeNegative`. That flag makes the parser treat the value as negative, so every stored duration has the wrong sign. `RecordingStatus` is then built from `sDuration`, so the displayed length probably comes out wrong as well. The fix is to pass `TimeSpanStyles.None` in both places. Nothing else in the parse call needs to change. I should check that `sDuration` and any other users of `Duration` were not written to expect the negative value.

The delete problem is about ordering. `DeleteCommand` only sets `VoiceNoteItem` to null, and the TwoWay binding carries that null back to the source. If a note is playing, `IsPlaying` stays true and the audio keeps going. The playback timer keeps posting "Playing … / " + `VoiceNoteItem.sDuration` to the main thread, and that dereference throws once the item is null. The proper fix is to stop playback before clearing the reference: if `IsPlaying` is set, clear it and call `_audio.StopVoiceNote()`. The timer already stops once `IsPlaying` is false. Even so, a callback may already be queued on the main thread when the delete runs, so I am also changing that access to `VoiceNoteItem?.sDuration`. Doing only the null-conditional would hide the crash but leave orphaned audio playing, so I want both. I also need to check whether `StopVoiceNote` raises the finished handler. That handler reads `VoiceNoteItem.Path`, which would break after the item is cleared.

A test should check that a recorded "01:30" length gives a positive 90-second `Duration`. It should also delete the note during playback and check that stop was called, that `IsPlaying` is false, and that no exception is thrown when a pending timer tick runs after the delete.